The sale screens `satis` and `satisH` each load a table's bill lines into their grid and compute the bill total (line totals less their discounts) with their own copy of the same query and summing loop. Any change to which columns are shown or how the total is figured has to be made twice, and the two can drift apart. Both screens should share one implementation and keep behaving as they do now.

Today `Masa_Adisyon` in `satis` and in `satisH` is the same code. It builds a SELECT over `men_adisyon` left-joined to `stok`, filtered by `a_mid` and `a_master_id` and ordered by `a_sira`. It runs that through `SQL_TABLO` with the ids cast to Integer, binds the resulting table to `XGrid1`, and sums `a_tut - a_isktutar` via `NULD`. The only difference is the label that receives the formatted total: `Label15` on one screen, `Label6` on the other. I'm moving the query, grid binding and summing into one function in the `Genel` module. It takes the table id, the bill number and the grid, and returns the total as a Double. Each screen keeps only its own label assignment and the `"##,##0.00"` format.

I'm returning the number rather than passing the label in. The label is the one thing that varies, and formatting stays next to the control that shows it. The query text, the casts and the null handling should stay identical, so an empty bill still binds an empty table and shows a total of zero. A test should check that both screens show the same rows and the same total for a given bill.